From SceneA there is currently no way to get into the Race scene. The menu has no scene transition that fades its music on the way out, no loading screen with a progress bar, and the menu's GameData is not kept across the scene change. As a result a race cannot use the player's menu settings. The menu needs to carry the player into the race with those settings intact.

Right now BuildSceneAFlow is empty, so SceneA has nothing that leads to Race. I'll add a SceneTransitioner node whose target scene is "Race". That field is private, so I'll set sceneToTransitionTo through reflection. I'll also give the node a looping AudioSource and list it in the transitioner's music, so the menu music fades when the transition starts. The LoadingScreen gets its own canvas panel with a progress Slider under it. The panel starts inactive and only appears during the load. For the race to read the menu's settings, GameData has to survive the scene change. I'll reparent it under MasterManager, which probably persists across scenes. This relies on both objects already existing when this builder runs, so the build order still needs a look.

A test should trigger SceneTransitioner.Transition from the menu, wait for the load, and check that the race has started. The backend test does this: it expects player_start_match to be posted after the transition and a wait.